In the account-bind success handler, the saved login info stores the username through a redundant cast to string followed by ToString() on a value that is already a string. It should be written plainly, with the same value saved, so the code is easier to read.

After a successful bind, the handler shows the bound-success message. It then reads "LastLoginInfo" from PlayerPrefs, decodes it into a Hashtable, and sets "username", "password" and "loginMethod" before encoding it again. The username line casts accountInput.text to string and then calls ToString() on it. The password line beside it just uses passwordInput.text. The cast and the ToString() do nothing except make the two assignments look different, so a reader may wonder whether the text field holds something that is not a string.

My plan is to assign accountInput.text directly, like the password line. The stored value should be the same, so I am not adding any null handling or trimming, which would change behaviour. This belongs with similar small tidy-ups elsewhere, like the inlined format string in PlayerChangeName and the clearer local name in GuideManager. A test should check that the encoded LastLoginInfo still holds the typed username, password and the Account_InJoy_UI login method.